The asset browser plugin has fallen out of step with the core resource and UI libraries it is built on. Its main tree, the move-folder checks and the context-menu code call those libraries in ways that no longer line up with what they now expect. The tree also relies on a primary-resources-or-folders filter that the resources library does not yet provide. The browser should build against the current libraries again and keep its behaviour: the tree lists folders and primary assets, expands and filters correctly, and scrolls to the selected node when asked.

FastAssetTree gets its children from containers in several places. The root listing and the filtered-tree rebuild use ContainerSorting.PrimaryResOrFolder. The expander check and the recursive filter walks use ContainerSorting.None. The duplicate-name check when moving folders uses ContainerSorting.FoldersOnly. All of them call GetResources with only the sorting argument. The container API now expects a second argument, so I will pass false at every call site in this file. I will do the same in the helper file that walks hierarchies, where GetResources is still called with no arguments at all. I am assuming false keeps the old default. I still need to confirm what that parameter means before I rely on the old behaviour surviving.

The tree also uses PrimaryResOrFolder, which the resources library does not define today. It sits alongside FoldersOnly and the other filters there. I will add it to match how the tree uses it: keep anything that is a GMFolder or whose IsPrimary is true. This keeps sub-resources that belong to another asset out of the top level and out of the filter map.

The remaining mismatches are small. WindowInterface.MoveFlowTo in the scroll-to-selected callback gets its extra bool, passed as true. The menu code uses out instead of ref for HasPluginFlag and calls Entries.Count() as a method. The palette gadget uses different layout and measurement enum values. In the module file, the disabled-state check, the dock-type comparison, the analytics call and the attribute namespace need the same kind of update. None of these changes intent. Each one only follows the current signatures and enum names.

One change affects behaviour rather than compilation. The tree is built with eScrollPanelFlags.ConstantContentSize. Expanding, collapsing and filtering all change how many rows there are, so the content height is not constant. I will keep only VerticalScroll so the panel recomputes its extent and the scrollbar tracks the real row count. An edge case is an empty container. The expander lookup returns null when there are no children, and that has to stay true with the new argument so empty folders still show no expander. The rename-clash check must still return early when the target has no child folders.

A test should build a small hierarchy with folders, primary assets and non-primary parts. It should check that the root listing and the filtered tree contain only folders and primary assets. It should check that an empty folder has no expander, and that a move is refused when the target already holds a folder of the same name. After expanding a deep folder, the scroll range should grow, and scroll-to-selected should bring the node into view.